In the pay settle bill list plug-in, the handlers that open the linked payable notes and the blend (勾兑) records use misleading local names. A single loaded bill is called `dataObjects`, a lazy sequence of note ids is called `billId`, and the funds-organization id is called `lSetOrgId` in one handler and `setOrgId` in the other, though both come from `FFUNDSORGID`. Anyone reading or changing these permission checks can misjudge what each value holds. The names should say what the values are and match across both handlers, with no change in behavior.

Both handlers start from the selected row in the list. The notes handler takes the primary key and queries `FFUNDSORGID` through `BaseFunction.GetBasePerpty`. It stores the first row in `basePoerty` and converts the value into `lSetOrgId`. It then checks `CN_BILLPAYABLE` view permission for that org and loads the whole bill with `BusinessDataServiceHelper.LoadSingle` into `dataObjects`. Next it reads the `PAYSETTLEBILLENTRY` collection and projects each entry's `FBILLID` into `billId`, which gets joined into `strBillIds`. The blend handler also loads the bill into `dataObjects`. It reads `FFUNDSORGID_id` into `setOrgId` and checks `CN_BLENDDATA` permission before it walks the same entry collection.

The problem is only in the names. `dataObjects` is plural, but it holds a single `DynamicObject` from `LoadSingle`. `billId` is singular, but it is an `IEnumerable<long>` that goes through `Count()` and `string.Join`. `basePoerty` is misspelled and hides the fact that it is a one-row result carrying the funds org. The org id has two spellings, one with a Hungarian-style `l` prefix. Both say "set org" even though the field is the funds org. So a reader can wrongly assume the two permission checks use different organizations.

I will rename locals only. The loaded bill becomes `bill` in both handlers. The org row becomes `fundsOrgRow`, the org id becomes `fundsOrgId` in both, and the id sequence becomes `billIds`. I am not extracting a shared helper, even though the load-bill-then-read-entries sequence repeats. I am also not changing the first handler to read `FFUNDSORGID_id` from the loaded bill instead of making a separate query. Either of those would change the order of queries and permission checks. Right now the notes handler checks permission before it loads the full bill, and a reviewer should be able to confirm that this is a pure rename. `rowDataEntry` and `strBillIds` stay as they are; they are clear enough, and leaving them keeps the change small.

I have to be careful about scope. Each handler declares its own `bill` and `fundsOrgId` inside its own method body, so reusing the names does not conflict. I should still check that nothing else in those methods already uses `bill` or `billIds`. A lambda parameter or later local with the same name would cause a compile error in C#. The lambdas use `dy`, so the projection itself is fine. Some of these methods are cut off in what I see here, so I will check the rest of each body for leftover references to the old names. A remaining `dataObjects` or `billId` further down would now fail to compile, or worse, bind to something else.

Nothing outside these methods should need to change. All the renamed identifiers are locals. The field keys, such as `"FFUNDSORGID"`, `"FFUNDSORGID_id"`, `"PAYSETTLEBILLENTRY"`, `"FBILLID"` and `"Id"`, stay exactly as they are. So do the permission object ids, the resource strings and the message ids. The `FirstOrDefault()` result is still dereferenced without a null check. That is existing behavior, and I am not changing it in a rename.

For testing, the behavior should be the same before and after. The notes action should still warn when the user lacks `CN_BILLPAYABLE` view rights on the funds org. It should still warn when the bill has no entries and otherwise pass the same comma-joined note ids to the list it opens. The blend action should still check `CN_BLENDDATA` against the bill's funds org and return quietly when there are no entries. A clean build plus these manual paths, with and without permission, covers it.